Item slots in the item list draw only the item's base image and never its layer images. After a player changes an item's state, for example opening the box so its lid shows open, the slot still looks like the untouched default. The test that opens the box and then checks slot 1 against the box_lid_open image should pass. Separately, decoded bitmaps in the drawing routine and the reader used to load the environment file are never released. Repeated redraws and loads should not hold on to native memory or file handles.

In the paint handler for the item images, the code finds the sender in itemImageList and calls drawBitmapToCanvas with the base status image for the item at that index in GameMgr.ItemNameArrayOrderByAcquiredIndex. For the layers, though, it passes null to GetItemLayerStatusDefaultImageInfoArray. So the layer lookup is never tied to the item. That is probably why the slot shows no state layers, such as an open lid, on top of the base image. The fix is to pass the same item name to the layer lookup that the base lookup already gets. Both images then describe the same item. I still need to check that GetItemLayerStatusDefaultImageInfoArray handles a real name well, including items that have no layers and so give back an empty array.

Inside drawBitmapToCanvas, the base resource and each layer resource are decoded with SKBitmap.Decode directly inside the DrawBitmap call, and the result is never disposed. SKBitmap wraps native memory, and this routine runs on every paint. I want each decoded bitmap held in its own using block, nested inside the SKManagedStream block. That way the bitmap lives while it is drawn and is released right after. This keeps the current structure, where the Stream and SKManagedStream are already in using blocks. I could cache the decoded bitmaps instead, but that is a bigger change than a leak fix calls for.

When the environment file loads, FenteBex.env is opened and read by a StreamReader that is never disposed, so the file handle stays open until finalization. That can get in the way of a later write to the same file. I read the text into a local variable inside a using block, then pass it to the XmlSerializer through the StringReader as before. The UTF-8 decoding stays the same.

Related work elsewhere disposes snapshot bitmaps in the memo canvas, scopes the menu page's DataLoadCompleted subscription, and fixes the hidden properties on ItemPeaceInfo. None of that touches this file's code. For tests, the case that opens the box should assert that slot 1's centre pixel equals pixel (0,0) of the box_lid_open resource. That pins down that the layer images are now drawn per item. The disposal changes leave the drawn output as it was, so the existing rendering tests should still pass.